The score scripts (scoreCounting, scoreScreen, scoreMastery) don't compile. Their Start, Update and Main are declared as overrides, but MonoBehaviour has nothing for them to override. I need these classes to build so Level_01 can run from the command line, with score counting and the score screen working.

Today scoreCounting declares Start, Update and Main as public override. It derives directly from MonoBehaviour, and MonoBehaviour exposes no virtual methods with those names. The compiler rejects each one because there is no suitable method to override. That blocks the whole build, not just this file. The same pattern is probably in scoreScreen and scoreMastery and likely elsewhere, so I'm fixing them together.

I could drop the modifier entirely, but making the methods public virtual keeps them overridable. Any subclass that probably still says override on these names keeps working. I still need to check those subclasses. The bodies stay the same, so the order of the TotalScore/CountScore flags and the per-frame counting are unchanged. The engine still has to find Start and Update by name.

The empty instance Main() doesn't clash with a static Main(string[]) entry point because it isn't static. A test should check that the project compiles and that a Level_01 run completes with no engine errors.